When receipt text is wrapped to the printer width, a line that ends exactly at the width with a double-byte character is not closed, so the following character runs past the paper width. Separately, the full-width-to-ASCII conversion also changes characters in the U+FF block that have no ASCII form, corrupting them on the receipt. Both should print correctly.

Both width-wrapping routines walk the characters and track resultWidth against pWidth. A double-byte character adds 2, and the code just before that seems to deal with one that would overflow. But nothing closes the line when the 2 brings resultWidth exactly to pWidth. The next character is then probably appended to a line that is already full, so it overflows or wraps badly. I will do what the double-byte branch lacks: right after adding the 2, if resultWidth equals pWidth, add result to list and reset result and resultWidth to zero. I still need to check that the single-byte branch flushes the same way, and that a full final line does not also leave an empty entry behind at the end. The fix goes in both routines, since they share this logic.

In the conversion, besides the two-byte length, the only test is that the high byte is 0xFF. So U+FF00 and everything from U+FF5F up, such as half-width katakana and full-width currency signs, also gets 32 added to its low byte. That result is cast to Byte and can wrap. The comment already limits the range to U+FF01 to U+FF5E, so I will also require bytes[0] to be between 0x01 and 0x5E. Tests should check a string whose double-byte character lands exactly on pWidth, that '１' still becomes '1', and that U+FF5F and later characters come through unchanged.